Detaching a sub-connection from its parent entry fails today, because the operation throws instead of doing anything. Users need to be able to turn a sub-connection into an ordinary entry that stays in the folder it is already in. The caller should get the detached entry back.

UnParentConnection in this manager throws NotImplementedException, so any command that detaches a sub-connection fails. On Connection, IsSubConnection is derived from ParentID being non-empty. FindSubConnections matches entries by ParentID against the parent's IDString. FindConnectionsInGroup skips sub-connections. So clearing ParentID is enough to make the entry a top-level one. Its Group membership is left alone, which keeps it in its folder, and it then shows up in folder listings. I return it in a one-element array because the signature wants a Connection[].

The engine parameter is not needed for this step. I don't touch the parent or save anything here. Whether the caller persists the data source afterwards still needs a look. The unused Services using can go. A test should check three things after the call: IsSubConnection is false, FindSubConnections on the old parent no longer returns the entry, and Group is unchanged.